The positioning code looks up the "Billet" object by name with GameObject.Find twice in the same branch, and it does the search even when the name and allowBillets checks would skip it anyway. That is wasted work on every placement. I want one lookup, done only when needed, with the same results.

Right now, in play mode the y coordinate maps into the band between the bars. The code calls GameObject.Find("Billet") as part of a combined condition. It then calls it again to read the SpriteRenderer bounds and turn them into billetHeight. The Find sits before the name != "Billet", name != "Background" and allowBillets checks, so a scene-wide search runs even for objects that will never use the result. Find is a scene-wide search, so repeating it is a cost and nothing more.

I'll find the object once and keep the reference. The cheap checks will guard the lookup, and it will be skipped when they fail, leaving the reference null. The formula for pos stays the same. When the billet is missing, billetHeight stays 0, as it does now. A test should check that pos matches the old result with and without a Billet present, for an object named "Billet" or "Background", and with allowBillets set to false. I'm applying the same single-lookup fix to the repeated GameObject.Find("global") call elsewhere.